The user manager can only refresh the member's settings. Nothing reloads the member's profile and membership from the backend and keeps them on the device. Screens that show or depend on those details have no way to learn that they changed. A way to download the current details is needed, so the app shows up-to-date membership state.

Today this class exposes RefreshUserSettingDetails, which only forwards to RefreshUserDetailsFromServer. Nothing fetches "auth/me" together with "membership" and writes the result into CurrentUserDetails. Only PortalMembershipCache.Refresh saves a fresh membership into the details kept on the device, and nothing tells listeners about them. I'm adding DownloadUserDetails. It gets UserData and gives up quietly if there is no value. It then gets MembershipInformation, attaches it, sets CurrentUserDetails, caches through LocalStorage.Shared.CacheUserDetails and raises a UserDetailsChanged event carrying the new details. I prefer an event to having each view model poll CurrentUserDetails, because membership changes after an upgrade and views should update when that happens.

One edge case is that the membership call can fail while auth/me succeeds. In that case I still assign membership.Response, which is probably null. It is worth checking whether that should keep the old membership instead. A test should pin down three things. Nothing is cached or raised when auth/me has no value. A success caches the merged details. The event carries exactly the new CurrentUserDetails. The interface for this class probably needs the new members as well.